The session class and the report helper base each keep their own idea of the server's date and time, with the report helpers handing off to the session. The session should build on the report helper base so that one definition serves both, and callers asking the session for the date keep working.

Today ClsMain.FechaHora and FechaHoy only forward to ClsVariablesSesion.Instancia, which runs SELECT NOW() on its own connection and takes the date part. I want ClsVariablesSesion to inherit ClsMain. Once it does, keeping the session's instance FechaHora next to ClsMain's shared one would leave two same-named members. Dropping the session's copy while ClsMain still forwards to Instancia.FechaHora would make the shared property call itself without end. So the query moves into ClsMain: FechaHora runs Mapeo.Escalar(getConn, "SELECT NOW()") and FechaHoy returns FechaHora.Date. The session then gets both through inheritance, and Instancia.FechaHora still resolves, now to the shared member.

ClsMain already defines getConn, and probably gettrn too. So the session's instance getConn and gettrn have to be declared Shadows to keep their lazy open and begin-transaction behaviour. I should check that ClsMain.getConn reaches the same session connection, so the date still comes from the same server. A test should check that FechaHora matches the server's NOW(), that FechaHoy has no time part, and that calls through both classes return without recursing.